The text panel's opacity handlers read wrongly. The text opacity slider appears to set a shadow offset, and the background opacity slider appears to set the text's own opacity. Several collage document method names don't say what they do. The names should match the actual behaviour so the handlers are readable.

The text opacity handler marks the document dirty with "textOpacityChanged" and then calls document.SetTextShadowY with OpacitySlider.Value. The background handler uses "textBackgroundOpacityChanged" but calls SetTextOpacity. The bodies of those document methods probably already do the right thing for each slider, and the names are what is off. SetTextOutlineColor has the same problem; it is really a background colour setter. I could point each handler at a differently named existing method, but that would move each slider onto a different body and change behaviour. Renaming the methods keeps every call site bound to the same body. I will check those bodies to confirm.

The document class has the same naming problem with GetSelectedPhoto and GetLoadedPhotos. These look for the ToFill item in a list of empty slots rather than a user selection. I'll rename them to GetSlotToFill and GetEmptySlots. I'll also update the call sites across the collage layouts and fix the comments there that talk about "selection". Every caller of the renamed setters, including whoever calls SetTextOutlineColor, still needs a look. A test should pin down two things. Moving the opacity slider changes only the selected text's opacity. Moving the background slider changes only its background opacity.